The placeholder levels that the test harness builds are all the same: start and finish pads, a checkpoint, a trampoline, a wall and a propeller. Most of the game's other level parts (rollers, ramps, conveyors, pipes, spawners, camera views, instant checkpoints, finish activators, moving and balancing platforms and so on) never appear in a loaded level, so their baking, merging and in-play behaviour go untested. Levels 2 to 6 should each also hold a handful of these other parts, wired the way the editor would leave them, so tests can load those levels and drive the parts.

Today `Level(n)` builds one fixed layout along the z axis. It creates the pads, the checkpoint, the trampoline, the wall and the propeller with its hub, then runs `Fill` over every component so that serialized fields get placeholder values. The `n` argument only feeds the name. Any controller whose bake reads specific child objects therefore never runs against a level, because no level contains it.

Each of these controllers reads named public fields that point at its child objects. The roller needs `roller`, `nutFront` and `nutBack`, the pipe corner and pipe slope need `cub` and four `prisma` pieces, and the finish activator needs `activator` and `buttonBody`. Wiring each one by hand would mean a dozen near-identical blocks. Instead I'll add a small helper that creates a blank box child named after the field and sets it on the part's `ControllerGeneric` by reflection. It stores the GameObject or the matching component, depending on the field's type. A second helper gives each piece a mesh filter and renderer, and adds a box collider unless the requested types already include a collider. That way the nuts and balls get their sphere colliders and nothing ends up with two. A third helper places a part at (x, 0, z). I spread levels 2 to 6 across four parts each, grouped by kind, and switch on `n` so that level 1 stays as it is.

A few parts need more than a blank box. The ramp's model has two material slots, which the level's merge packs one by one, so it gets a mesh with two submeshes and two materials. The bullet ball and rolling ball spawners need a prefab, so I build those balls as roots and register them under "Editor/" in Resources. The second bullet spawner's portals go at ±4.5 on z, at the ends of its 10 units' range, where the editor places them. The camera view is turned 90 degrees and set to the fixed follow mode. The finish activator's `interactionLayer` is 1 so that it hears the ball on the Default layer. On level 6 the mobile platform gets a sideways finish offset and the balance platform moves on its own, so both are visibly active.

The rolling ball spawner and the second bullet spawner clear their link to a remote-control handle when they bake, and the editor saves that handle beside them. So after `Fill` I give each of them a cube carrying a `RemoteControl` that points back at the controller. This runs after the fill loop, so `Fill` never reaches these handles. That is probably fine, but I should confirm nothing on them expects filled values.

The tests then need some support. The test-side "where" command should report when an object's renderer or collider is disabled, so tests can see what a bake hid. `FinishTests.StartWithProgress` has to become internal so other test classes can unlock levels up to 5. The expected part count in the existing level test rises from 7 to 11, and I need to check exactly what that count covers, since level 1 itself gains no parts.

A new test should enter level 5 and check three things. Touching the camera view switch turns the camera to the expected angle. Touching the instant checkpoint moves the spawn point to it. The gate alone leaves the game playing, and pressing the button then finishes the level. Tests for the other levels can follow in the same shape.